Scan tests drive input by typing text straight into txtInput. A real barcode reader does not do that: it types into whichever step field has the focus. The tests should send data the way a reader does, so they show that scanned values reach the focused step, as issue 13 describes.

Today ScanJob opens Offline Receiving and types SO1001, a100 and 12 into txtInput by name. That skips the question of which field has the focus, so a page that never takes the focus still passes. I want to use the scan command for each value, so the reader delivers the data to the focused control. The offline page asks for the focus only while it is being built, before it is shown, so nothing is focused when it appears. Rather than hide that in the test, I'll tap txtInput once before the first scan, the way a user would, and leave a comment saying why.

The Goods Receiving tests in ScanTests switch from typing to scanning in the same way. They don't tap first, which probably means that page does hold the focus. The test should pin down that lblLastScan shows "Last Input: SO1001" after the first scan and that the later scans still reach the step.